The collision handler in the `Game` MonoBehaviour is hard to follow because of its local variable names. The ragdoll root, the parent of the struck rigidbody, is held in a variable called `el`. The break-effect object that gets shown and then scheduled for removal is called `bttn`, which reads like a UI button. Anyone maintaining the joint-severing and scoring logic has to work out what these hold. I want the names to say what the objects are, and the game's behaviour must not change at all.

In the collision path, the code takes `rb.gameObject.transform.parent.gameObject` and stores it in `el`. That object is the ragdoll root whose children are the body parts. One variable, `bttn`, is then reused in three places. For a head hit it takes the struck part's child at index 1, activates it, and passes it to `deleteBone`, adding `velocity * 5` to the score. For any other part it does the same but adds `velocity * 2`. Finally it loops `i` from 0 to under 11 and does the same for child 0 of each of the root's first 11 children. In every case it holds a bone object, and none of them is a button. The names are simply misleading, and nothing is broken.

I'm renaming `el` to `ragdoll` and `bttn` to `bone`. The type stays `GameObject`, the single shared declaration stays, and the control flow is unchanged. I'm leaving the duplicated head/non-head branches alone, even though they differ only in the score multiplier and could be merged. Merging them would turn a pure rename into a logic change, so it belongs in a separate step. The redundant `.gameObject` on `ragdoll` also stays.

Both are locals, so no other code should reference them. I still need to check that the new names don't shadow a field or any other `bone` or `ragdoll` identifier in the class before I compile. No test should see a difference. A quick play check is enough: a head hit still scores five times the velocity, and a body hit scores twice. Each hit still bumps `perelom` by one and shows the bone objects briefly.